The UI test project has two rigs, the one for Camcop's home and camera pages and the one for the tools-panel forms. Each keeps its own copy of the same helpers: pumping the message loop, reaching a designer control by name, clicking, and typing into a text box. The copies have drifted. One follows dotted paths but fails with an unclear null error when a name is missing. The other reports the missing member clearly but takes only a single name. I want one shared set of helpers that every test uses, with the better behaviour of each copy.

CamcopRig, the MustInherit base for the Camcop tests, has four Protected Shared helpers. Pump runs Application.DoEvents until done() is true or the deadline passes, 5000 ms by default. Part splits a path like "CHP.CSP.CLP" and walks down it by reflection. Click handles a ToolStripItem, a Krypton ButtonSpecAny (through its Button) or a plain Button. Type sets a text box's Text and invokes OnKeyUp. FormsRig repeats these as Public Shared members. In its copy Pump has no default for ms, Part takes one name, skips indexed properties and throws MissingMemberException, and Type takes the TextBox itself.

CamcopRig's Part has a real weakness. If a name exists on no type in the chain, its loop keeps moving to BaseType until it reaches Nothing and then fails on a null reference, which tells the reader nothing. It also takes any property named like the segment, even an indexer. Because both rigs need these helpers, I plan to move them into one Friend module in the test project. Its Part follows dotted paths, checks every segment for a missing type and for index parameters, and throws MissingMemberException. Pump keeps the optional 5000 ms. Type gets two overloads: one for a TextBox, one for an owner and a path. I prefer a module to a shared base class because FormsRig and CamcopRig are unrelated classes, and unqualified module calls keep the call sites short.

Both classes then lose their copies. Call sites written as FormsRig.Part, FormsRig.Pump and similar have to become plain calls. CamcopRig subclasses that call the inherited Pump, Part, Click or Type should still resolve to the module, but I will check that every one compiles. Removing the System.Reflection and System.Threading imports from CamcopRig is only safe if nothing else there, probably the modal-window answering code, still uses Thread or reflection types, so that needs a look. FormsRig keeps its System.Threading import.

A test should cover four things for Part: a dotted path reaching a nested control, a member found on a base type, an unknown name raising MissingMemberException and not a null reference, and an indexer-named property being skipped. Pump should be checked to return false once the deadline passes.